A few board behaviours are wrong, and the tests do not catch them. Reading a player's local forward direction does not give back the value just set. Dice shown in front of a rotated camera slot do not turn their rolled face toward the camera. Opening the quiz window for a city that has no quiz ("-") should work, and it is not checked. Each of these should be covered by a test.

The `LocalForwardDirection` getter currently runs `transform.forward` through `worldToLocalMatrix`. That turns the object's own forward into its own space, so it comes out as roughly Vector3.forward whatever was set. The setter writes `localRotation` through `LookRotation`, so the getter should read `localRotation * Vector3.forward`. My test sets Vector3.right and checks it reads back within a small distance. The dice animation uses `DORotate` with `GetRotationBySide`, which sets a world rotation. As soon as the camera slot is turned, the face no longer points at the camera. It should be `DOLocalRotate`, so the rotation is relative to the slot.

To pin down the dice case I stop the board's coroutines so no real roll interferes. I put one rotated slot into both entries of `_forward_camera_pos` and start `coroutine_animation_dice` directly. I run the engine for 2.5 seconds and compare the first die's `localRotation` with the side rotation. I use the absolute quaternion dot, because q and -q describe the same rotation. For the quiz window I open it with "-" in Buy mode and only require that it does not fail. What it currently does with that key still needs a look. Related fixes land alongside: the double notice is reset after a vacation roll, and movement uses deltaTime.